The cubic-equation solver in BezierPath2D is hard to read and review. Its local variables have opaque names such as sval1, sval2, v8, v9, v10 and v11, while the comment above them already describes the depressed cubic in terms of p and q. Anyone checking the solver against the textbook formulas has to translate each name back into its role first. The local names should match the standard notation and say what each value is: the two coefficients, the discriminant, and the parts of the trigonometric case. The solver's results must not change at all.

The solver normalises the cubic by dividing through by a, then reduces it to a depressed cubic. It handles several cases in order. When the linear coefficient is zero it takes a signed cube root. When the constant term is zero it adds the root -b/3, plus two more from a square root when the linear coefficient is negative. Then it computes a discriminant and branches: zero gives a single added root, positive uses Cardano's formula with SmartPow so that cube roots of negative numbers stay real, and negative uses the trigonometric form with an acos angle and offsets of 2π/3. The logic is fine to follow. The names are not. sval1 and sval2 are p and q, the very letters the existing comment uses. v8 is the discriminant, which the comment also names. v9, v10 and v11 are the radius, the angle and the scaled amplitude of the trigonometric method.

So I will rename the locals and nothing else: sval1 becomes p, sval2 becomes q, v8 becomes discriminant, v9 becomes radius, v10 becomes angle, v11 becomes amplitude. The lowercase y for the single cube-root case fits the comment's "y^3 + p y + q" better than the current capital Y. Every expression keeps the same operands in the same order. That matters in float arithmetic: reordering or factoring out repeated terms could shift results by an ulp and change which branch an exact-equality check like p == 0 or discriminant == 0 takes.

The code invites some tidying I am not going to do now. For example, angle recomputes Mathf.Sqrt(Mathf.Pow(-(p / 3), 3)) instead of reusing radius. Reusing it would almost certainly give the same value, but this change should be obviously behaviour-neutral. Likewise, multiplying amplitude by Mathf.Sign(radius) looks redundant, because radius comes out of a square root. I leave it in place because removing it is a behaviour question, not a naming one. The discriminant-zero branch also deserves a separate mathematical look, since it adds only one root. I will not fold that into a rename where it would be hard to review.

The names are all method-local, so nothing outside this method refers to them. Callers, the solution list and the SmartPow helper stay as they are. The existing comments already speak of p, q and the discriminant, so they now line up with the code and need no edits.

For edge cases, the only concern is that no reference is missed or mixed up. The case most likely to go wrong is the Cardano line, which uses q and the discriminant four times in nested calls. Swapping p and q anywhere would still compile, so I will recheck each occurrence rather than trust the compiler.

A test should pin the outputs down branch by branch. It should use cubics that land exactly in each case: zero p, zero q with negative and positive p, a positive discriminant, and a negative discriminant with three distinct real roots. It should assert the same roots, in the same order, as the solver produces today. Comparing exact float values, not values within a tolerance, confirms the rename is purely cosmetic.